The rotating log files in the persistent data folder are still named after the old product name. They should get a neutral name instead. The rotation behaviour must stay exactly as it is: lines fill the first file, spill into a fresh file with its own header once it is full, and the next launch resumes in the file in use. The log tests currently spell out the old file names, so they need to keep checking the same behaviour without depending on the exact names.

Today `PersistenceMgr.firstLogFile` is "/calculords1.log.csv". `LinesReachTheRotatingFileAndTheMatchFile` hard-codes that string and also "/calculords2.log.csv" for the rotated file. It uses them for `currentLogFile`, for `logMgr.logPath`, for reading the files back, and for the path after `TestGame.Restart()`. If I only change the constant, the test breaks even though logging works, because it pins the spelling rather than the behaviour.

So I change the constant to the new name and make the test derive its paths. The first path becomes `logDir` plus `PersistenceMgr.firstLogFile`. After rotation, I don't assume how the second name is formed. The scheme that builds it lives elsewhere, probably in `PersistenceMgr`, and probably no longer has a clean "1"→"2" pattern once the base name changes. The test should check three things: `currentLogFile` differs from the first file, `logMgr.logPath` equals `logDir` plus `currentLogFile`, and that path holds only the header and the "after rotation" warning. The row-count checks on the first file stay as they are. After restart, `logPath` must equal the captured second path, which shows the resumed file is the rotated one and not a fresh first file.

One edge I should look at is existing installs. If the current log file name is persisted between launches, a device may still point at an old-named file. I need to check whether resuming copes with that or just keeps writing to it. That is acceptable, but I should confirm it rather than assume. Any other code or tests that spell the old names directly need to switch to the constant too.